In the multi-shot weapons, the list that gathers the spread shots for upgrade levels 1 and 2 is named `gos`. The name is cryptic and misleading, since the list holds Projectile references returned by base.Fire, not GameObjects. Anyone reading or extending the fireball cannon's spread logic has to stop and work out what it means. I'd like the name to say plainly what the list holds, and to match the other weapons being tidied the same way, so the firing code reads consistently across weapons. Firing behaviour must not change at all.

Right now, in each upgrade branch of W3_FireBallCannonWeapon's firing code, a BetterList<Projectile> named `gos` is built. Each entry is the return value of base.Fire. Upgrade 1 fires a centre shot plus two side shots lerped toward touchPosition_A and touchPosition_B by ShotRadius() / 2f. Upgrade 2 adds an outer pair at the full ShotRadius(), for five shots. A later block, taken when the level is UPGRADE_1 or UPGRADE_2, fires three shots using Helpers.LerpByDistance in its static form instead of the extension form. Each block then loops over the list and skips nulls before acting on each projectile.

The only problem is the name. `gos` is unclear, and it does not describe what the list contains. The element type is Projectile, the loop variable is already `projectile`, and the comments talk about shots. So I'll rename the local to `projectiles` in all three blocks.

I considered going further, since the code almost invites it. The three blocks are near copies, and the upgrade 2 block is just the upgrade 1 block plus an outer pair, so a helper that fires a spread and returns the list would remove a lot of repetition. There is also a mix of p_touchPosition.LerpByDistance(...) and Helpers.LerpByDistance(p_touchPosition, ...) that could be made uniform. I'm leaving both alone. The goal is a behaviour-neutral rename that can be reviewed at a glance. The same rename is happening across other weapon classes such as W1_GooSlingWeapon and W1_WispSlingShotWeapon, and restructuring only this one would break that parallel. Folding a refactor into a rename also makes any future behaviour difference harder to bisect.

The edge cases are about scope, not logic. Each `gos` is declared inside its own else-if block, so renaming each to `projectiles` creates no shadowing or collision. I need to check that nothing else in the method or class already uses a field or local called `projectiles`. If one exists, the locals would hide a field and the meaning could shift silently. The null check in each foreach stays exactly as it is, because base.Fire can evidently return null. The order of additions, the offsets and the power and offset arguments also stay as they are.

Inside this file I must catch every occurrence: the declaration, each Add call and the foreach source in all three blocks. A missed reference would fail to compile, which is at least loud. The comments about half-radius side shots and the five-shot spacing stay as they are, since they describe behaviour that doesn't change. Outside this file, the matching weapons get the same rename so the pattern stays consistent. It's probably worth searching the project for any remaining `gos` in weapon firing code so none are missed.

A rename needs no new test, but existing coverage should confirm nothing moved. If there are tests of the fireball cannon's fire behaviour, they should still show one shot at base level, three at upgrade 1 and five at upgrade 2, with side shots at half and full ShotRadius. Any null projectiles from base.Fire should still be skipped. If no such test exists, a small one that counts spawned projectiles per upgrade level would protect this and any later consolidation.